Signing in through the one-time access code, Google and Apple endpoints only works when the caller sends a company and branch code. Mobile and web clients often don't know these up front. When they leave them out, the login should fall back to the user's own company and branch, as a normal login does, rather than fail. Separately, when the Google OTP setup mail can't be delivered, for example because the stored address is malformed, the caller should get the description "E-posta gönderilemedi." instead of a misleading or unclear result.

In the controller, each of these alternative login paths builds a GirisModel from the request before handing it on to the regular login flow. Today it resolves the optional values on the spot. A missing SirketKodu or SubeKodu becomes 0, and a missing Donem becomes DateTime.Now.Year. So a request that omits them doesn't arrive as "not specified". It arrives as "company 0, branch 0", which probably matches nothing and makes the login fail. The regular login path most likely already knows how to pick the user's own company and branch when these are null. The early defaulting hides the null from that logic.

The fix is to pass giris.SirketKodu, giris.SubeKodu and giris.Donem through unchanged in both places where the model is built. Then the downstream code decides the defaults in one place. I could instead look up the user's company and branch here and fill them in. That would duplicate whatever the main login already does and could drift from it, so passing nulls through is the smaller and more consistent choice. I still need to confirm that GirisModel's properties accept nulls for all three. I also need to confirm that the shared login code really falls back to the user's own values and to a sensible period when Donem is null. If it doesn't, that is where the default belongs.

The Google OTP setup endpoint sends a mail with the secret. What it currently returns when sending fails needs a look. The wanted behaviour is a failed response whose Description is "E-posta gönderilemedi." The easiest way to trigger a failure without touching mail infrastructure is a user whose e-mail is syntactically invalid, for instance one containing a space. The mail library should reject that before any network traffic. That makes the test deterministic.

Edge cases: explicitly passing company and branch must keep working exactly as before, and the existing tests already cover that. A request with only one of the two codes is ambiguous. I won't invent behaviour for it here, but it is worth checking that the downstream code copes. Donem being null must not break token creation or anything that formats the period.

For tests, I extend the existing ones rather than adding new fixtures. The Google OTP test should log in again with just email and a fresh PIN and expect Status true. It should also create a user with a malformed address and expect the exact failure description from google-otp. The access-code test should insert another valid code into AccessCode, log in without company or branch, and expect success. The final assertion that no codes remain for that e-mail must still hold, which also confirms the code is consumed on this path. The Google and Apple tests each get one extra call without the codes that must succeed. For Google that means a token for the accepted web client ID. For Apple it means the same unsigned header with the user's e-mail.